The parents page's sound and music switches only affect some scenes. In others, such as the kitchen, the background music and effects keep playing at full volume even when a parent has turned them off. Every sound source should follow the matching switch, so parents can rely on them everywhere.

Today `Speaker` only adds an `AudioSource` with `playOnAwake` off. Volume control depends on each scene builder remembering to add an `AudioVolumeControl` itself. One builder does this for its music and sounds objects. `KitchenSounds` and the per-object speakers, such as trash pieces and the lantern, get no volume control at all, so the switches never reach them.

I'll make `Speaker` always attach the volume control, with an optional `music` flag that sets `isMusic`. That way no call site can forget it. I prefer this to adding the control at every call, which is how the gap appeared in the first place. The builder that already adds it by hand has to drop its explicit `Add<AudioVolumeControl>` calls so the component isn't added twice. `KitchenSounds` passes `true` for its Music child.

A test should check two things. A muted sound switch should silence a trash piece's speaker, and the music switch should affect only the kitchen Music object.